Looking up a child transform by name returns null whenever the caller passes a slash-separated path rather than a bare name. UI code that wires itself up from its prefab then ends up with null references. On the equipment combine screen, a piece picked from the list should land in the first material slot. Path lookups relative to the root should resolve.

FindChildByName walks the children depth-first. At each level it compares child.name to the given string and recurses into each child. It returns the first match, or null. A string such as "Parent/Child" never equals any single object's name, so it always comes back null. Unity's Transform.Find already resolves such paths relative to a transform, and for a bare name it only checks direct children, which the walk already covers. So the only new hits from falling back to root.Find are paths.

I keep the recursive walk first, so existing bare-name lookups return exactly what they do now. Only when the walk finds nothing do I try root.Find once. The recursion has to move into a private FindInChildren helper. If FindChildByName kept calling itself, the fallback would also run at every descendant and match the path relative to nested nodes, not the root. The null check on root stays at the entry point.

A test should cover two things: a path under root resolves, and a bare name deep in the tree still gives the depth-first first match. The combine-screen test exercises this through the prefab. Picking a piece should deactivate only the first of the three label_NoneSelect objects. The UI classes' own lookups probably still need a check to confirm they pass paths.